The map code's documentation comments have grown heavy. Many of them restate what the name already says, and some carry remarks that go stale, such as saying nothing queues a map element animation yet. The parsing of the saved pending-flag list is also written more verbosely than it needs to be. I want the map code trimmed back to comments that add real information, and that parsing made easier to read. What the map does at runtime must not change.

In this file, MapIndicatorManager and MapElementAnimationSetter have summaries that only say what the type names already say. The MapElementAnimationSetter summary also makes a claim about what the rest of the code does, and that kind of claim goes out of date without anyone noticing. I'll drop both. FlagAnimationSetter's summary stays, minus the trailing "saved". The same cleanup is going on in the map view and in SaveManagerAdditions, so the summaries should read consistently across them. The PendingAnimations getter builds a one-element char array just to split on a space. The Split overload that takes a single char and StringSplitOptions says the same thing more plainly. I'm choosing it over adding a helper or keeping the array because nothing else needs a shared separator.

The overload probably depends on the API level the project targets, so I need to confirm it compiles in every build configuration. The behaviour must stay exactly the same. The separator is still a single space, and RemoveEmptyEntries still applies, so an empty preference string gives an empty list and repeated spaces add no blank level names. A small test should read PENDING_KEY set to an empty string, to a single name, and to names separated by several spaces. It should check that the resulting LevelIdentification list matches in each case, and that ClearPendingAnimations still leaves the list empty.